Several tests that check behaviour while the gateway is down each repeat the same block by hand: stop the gateway, press something, pump until a condition holds, then restart it in a finally. The duplication is easy to get wrong, for example by forgetting the restart. Tests should express "do this while the gateway is down" in one line and always get the gateway back afterwards.

Right now the send-messages test stops `Harness.Gateway`, clicks `btnSendMessages`, pumps until `txtLog` contains the failure line for packet 1, and restarts the gateway on `Harness.Port` in a finally. The login test and the month-archive ribbon test have the same stop/try/pump/finally-start shape. If any copy forgets the finally, a failed assertion leaves the gateway stopped, and the tests that run after it probably fail too. I'm adding a static `WhileGatewayStopped(Action press, Func<bool> until)` to the Harness. It keeps the exact order: stop, run the action, pump until the condition holds, and restart on `Port` in a finally.

I take the action and the condition as two delegates instead of one combined lambda. That keeps the pump inside the stopped window, so a caller can't accidentally run it after the restart. Where it fits, a method group such as `PerformClick` reads cleanly. The assertions stay outside the helper, so `AssertAllSent` still runs only after the gateway is back up. The existing tests already cover the behaviour. They should pass unchanged.